The Reports project's contest and tournament settings code has stale using directives. They import namespaces that the code no longer references, such as the shared QuestPeriods view namespace. This adds IDE and analyzer noise and hides real dependencies. Unused imports should be cleaned up without changing behavior.

This file imports Com.Torsatra.ServiceManager.Reports.Reports.Contests.Settings.Schedule.Shared.QuestPeriods.View. Probably nothing in the body still resolves a type from it, and the schedule-related types now come through the View.Schedule namespace that is already imported. Removing the directive should not change which types resolve. I still need to confirm that no name would quietly start binding to a different type. The same kind of leftover shows up across the settings code: MissionBased.Missions.Template, Windfall.View, Settings.Validator, Settings.Bean, and similar namespaces that are no longer referenced.

I am deleting directives here, apart from adding a SuppressMessageJustifications class of constant strings. I am not adding global usings or reshuffling namespaces, because that would be a broader and riskier change. There is no runtime behavior to test. The check is that the solution still builds and that the analyzer stops flagging unnecessary usings in these files. XAML bindings do not depend on C# using directives, so the views should be unaffected.